The two overloads that build the status update for a rejected termination assemble a labelled approval-opinion summary using two locals named strSpyj1 and strSpyj2. Next to the real field strSpyj, these numbered names hide which variable accumulates the text and which holds the single opinion being checked, so the logic is hard to read and easy to break. I want both overloads to use names that say what each value is, with behaviour left exactly as it is, matching the clean-up of numbered names going on in other parts of the codebase.

Both overloads reset strSpyj and then declare two string locals before switching on oldLocalState. In the rejected-termination branch, strSpyj1 starts empty and collects labelled lines, each ending in "\r\n". strSpyj2 temporarily holds the ZGKSYJ or ZGSWJGYJ opinion so it can be checked for emptiness before being appended. The manager opinion from SSGLYYJ is appended without that check. At the end, strSpyj1 is copied into strSpyj, and rtnValue becomes " STATE=13,SPYJ='" plus EscapeSql(strSpyj) plus "' ". The only difference between the overloads is that the first reads Rows[0] and the second reads Rows[row].

The trouble is purely one of names. strSpyj, strSpyj1 and strSpyj2 look like siblings, but they play three different roles: the final stored value, the running summary, and a scratch value for one opinion. A reader has to trace the assignments to learn which is which, and a slip such as appending strSpyj2 where strSpyj1 was meant would look natural and compile cleanly. Calling them summary and opinion makes their roles plain. It also matches the renames elsewhere, where ixmglEntry2 becomes sonEntry and info1 becomes property.

The code hints at bigger changes. The two overloads repeat the same three blocks, and a shared helper taking a row index would remove that duplication. The repeated concatenation could also become a StringBuilder. I am doing neither here. This work is about readability, and a rename-only change can be reviewed at a glance to confirm nothing else moved. A helper would change the structure and deserves its own review. I also keep strSpyj as it is, because it is the value that feeds rtnValue and may matter beyond this branch.

Behaviour must not change, so I have to keep every detail. That includes the label strings, their order, the "\r\n" terminators and the fact that only the two later opinions are skipped when empty. It also includes the Rows[0] versus Rows[row] difference, the negated Columns.Contains checks on the ITEM table, and the EscapeSql call. I will not touch those conditions in this change.

Both locals are declared at method scope, so every reference inside each method has to follow the new names, including any in other cases of the switch. I need to check that neither method already has a local or parameter called summary or opinion, since the compiler would reject a duplicate name in scope. Nothing outside these methods should depend on the old names because they are locals, but a search for strSpyj1 and strSpyj2 after the edit will confirm none are left.

A test should fix the exact SPYJ text in rtnValue for the rejected-termination branch of each overload. Useful cases are all three opinions present; an empty manager opinion, which should still give its labelled line; empty section or authority opinions, which should be left out; and, for the second overload, a row index other than zero so the right row is read. The same test also covers an opinion containing a single quote, to show that EscapeSql is still applied. If these outputs match before and after, the rename is proven harmless.